The integration tests for the SharePoint explorer and the feature commands do not match what the add-in actually does. The explorer browse test cannot find the properties grid. It also cannot see an error dialog that appears while the tree expands, so such a failure either hangs the run or goes unreported. Several expectations are simply wrong: the activated-feature label, the way feature Ids are matched, the dialog titles recorded when the connection fails, and what the targets dialog shows. I want these tests to describe the real behaviour, to report any error dialog text as a failure, and to give useful messages when an assertion fails.

The browse test opens the explorer and walks the farm tree. To reach the properties pane it calls explorer.Controls.Find("", true) and filters for a PropertyGrid. As I read WinForms, Find rejects an empty key instead of treating it as "match everything", so this never reaches the grid. Find only works by name anyway, and I want "every descendant, filtered by type". The simplest fix is a small recursive helper that yields each child control and then that child's own descendants. OfType<PropertyGrid>().Single() can then run over that sequence. I prefer this to giving the grid a name just for the test, because the test should not depend on how the control is laid out.

The bigger gap is that expanding nodes can fail inside the add-in, and the add-in reports that through an "Error" form. Nothing in the browse test answers that form. A modal error blocks the expansion, and the test either stalls or fails later with a message about missing nodes that hides the cause. I'll move the body into a private Browse method and run it inside a DialogDriver. The driver's answer catches forms titled "Error", appends the text of their txtError control, and closes them. After that the test asserts the collected text is empty, so a failure shows the add-in's own message. This relies on the driver now polling from a threading timer and marshalling answers with BeginInvoke. That lets it see dialogs raised while the test thread is busy. The first exception thrown by an answer is wrapped in a new exception and thrown when the driver is disposed.

That same driver change affects the connection-failure test. The driver now sees every visible open form, including the explorer's own tool window. So the recorded titles are "SharePoint explorer - SPProject" followed by "Error". The old answer closed every form, which would now also close the explorer window the test checks next. The answer therefore has to close only the form titled "Error".

Some expectations describe the add-in wrongly. The activated web feature appears under its folder-style name, "AnnouncementsList", not "Announcements Lists". ActiveOn compared the Id attribute to an uppercase GUID string. The farm file can probably hold the same Id in another case or format, so I'll parse both sides as Guid and compare the values. For the solution-level targets dialog, the expected summary becomes "Solution True http://localhost/sites/dev" instead of "Project True " with an empty target. That matches what the dialog reports once a target site has been saved. I still need to check that this expectation agrees with how the shown helper builds its string. In the add-in, the targets dialog also gets an InfoMessage telling the user which sites they are choosing. That reads better, and the shown text in the test may depend on it.

For diagnostics, the activation check combined three ActiveOn calls with && and !, so a failure only said "false". An Assert.Equal on the array { true, true, false } shows which site was wrong. The deactivation assertion stays as it is.

The tests should pin down a few things. Browsing the farm raises no error dialog, and any error text is surfaced. The Announcements list's property grid reports type ExList and title Announcements. Activation lands on "/" and "/projects" but not on "/sites/dev", whatever case the Ids are written in. A failed connection leaves the explorer open with a single Farm node.